Opening a sorting question in the adventure's conversation UI fails on a learner's first attempt, because no record of correctly sorted words exists yet. The sorting should set up normally on a first try, starting with every word unsorted. Words sorted correctly on earlier wrong attempts should still be placed straight into their categories.

When the sorting is set up, the code reads "adventure.correctlySortedWords" from Globals as a Dictionary<string, string>. It uses that map to put words the learner already sorted correctly on an earlier wrong attempt back into their category. Nothing is saved under that key before a first sorting. So the Get probably returns null, and the loop over tempList then fails when it looks words up in sortedWords. The conversation UI is now built and driven from the console (the sort_WORD and sort_to_CATEGORY widgets), which probably brings this first-attempt path up.

The smallest fix is to fall back to an empty dictionary right where the value is read. An empty map means no word matches, so every word starts unsorted, and the rest of the loop runs unchanged. Another option is to seed the global somewhere before the first sorting. That would mean finding the right place in other code and would leave this read fragile, so I keep the guard local. I'll also note in the comment that nothing is saved before a first sorting. A test should open a sorting question on a first attempt with the key unset and check that it sets up with every word unsorted. It should also check that on a retry, words already sorted correctly still land in their saved category.